The thermodynamics helpers in CustomBody are hard to read and easy to misuse. Arrays of Celsius temperatures are called Tk. The air partial density is called rho_partialRhoV. The convection routine returns a heat-transfer coefficient through a variable named Nud. A dP derivative is named dsLds, and a mixture specific volume is called effectiveVapor. There is also an unused viscosity table, and the Celsius-to-Kelvin conversion is duplicated inline. I want the names to say what the values actually are and the dead pieces gone, with every computed result unchanged, so the physics can be reviewed and trusted.

Several helpers in CustomBody use names that contradict their contents. ReturnL, ReturnLiquidDensityCO2, ReturnVaporDensityCO2 and ReturnLiquidEntropyCO2 each build a lookup array named Tk, but the values run from -20 to 30 (or higher) and are in Celsius. They are passed to FindMyNumberInArray along with TcC, which is Celsius too. A reader who sees Tk expects Kelvin and could plausibly "fix" the lookup wrongly. I'll rename each of these arrays to temperaturesC and leave the lookups as they are.

The misnamings go beyond the arrays. In the moist-air density routine, the air term is called rho_partialRhoV, which reads like vapor density; it should be rho_air. In the convection routine, the comment already admits the value is multiplied by k/D and is h in W/m2K, yet it sits in Nud and is returned as Nud. I'll call it h and reword the comment to say the Nusselt number times k/D gives h. In the nozzle-flow code, ReturnDsLiquidEntropy_dP_CO2 returns a derivative with respect to pressure, so dsLds and dsLdsFinal become dsLdP and dsLdPFinal. The blended quantity (1 - alpha)·vL + alpha·vV is a specific volume, and multiplying G by it gives the exit velocity, so effectiveVapor becomes effectiveVolume.

There is also some clutter. The convection routine builds a vf table and computes vfLocal, but vfLocal is never used; the Grashof number divides by mfLocal squared. I'll drop both. Removing the call only preserves behaviour if FindMyNumberInArray is a pure lookup, which it probably is, but I'll check that it has no logging or state. kfLocal has a stray "1 *" that I can remove. ReturnSaturationForCO2Gas uses single letters T, Tc and pc, which clash with the TcC convention used elsewhere for Celsius. I'll rename them to Tk, Tcrit and pcrit, rename firstArea and secondArea to firstFactor and secondFactor, and return pcrit times the exponential directly instead of going through xd.

Rather than adding 273.15f inline in ReturnSaturationForCO2Gas and for TfilmK, I'll call the existing ReturnTempInKelvin, as the density routine already does. That is the one change that could alter numbers. I need to confirm ReturnTempInKelvin is exactly the input plus 273.15f in float. If it used a different constant or double arithmetic, the saturation pressure and the 1/TfilmK expansion term would drift slightly. Tk is 273.15-based; if it isn't, I'll keep the inline form. I'm not touching the physics itself. That includes the wall-temperature assumption flagged in the comment in the convection routine and the recession floor.

The other renames are local variables inside private methods, so no callers change. The public method signatures, including ReturnSaturationForCO2Gas, stay the same. One collision to watch: ReturnSaturationForCO2Gas now declares a local named Tk. That is fine in C# because the Tk arrays lived in other methods and are being renamed anyway, but I'll make sure nothing else in that method already uses the name.

A test should pin outputs, not names. I'd capture ReturnSaturationForCO2Gas at a handful of temperatures, for example well below zero, around room temperature, and near the critical point, where t approaches zero and the result should approach pcrit. I'd also capture the moist-air density and the convection coefficient for a wall warmer than room, colder than room, and equal to room, where Grd is zero. Then I'd check the nozzle routine's mdotOut, veOut and peOut for a representative state, and assert all of these match before and after within float equality. The property-table functions should return the same values at table points and between them.